When OK is pressed on the settings form, a failure to save the configuration goes unnoticed. If config.xml is missing, malformed or cannot be written, the error only goes to the console, and the form goes on to restart the service with the old values. Failures while stopping or starting the service are also silently swallowed. I want a save failure reported to the user in an error dialog, and the OK action should stop there. Service start or stop failures should be logged. The periodic service status check should also stop leaving service manager handles open.

Today btnOK_Click calls SaveConfigParams as a void call. That method catches every exception and only writes it to the console, so the caller cannot tell a failed save from a good one. The comment there says the file is written first so the restart picks up the new values. When the write fails, though, the stop/start still runs against stale settings and the user believes the change took effect. The try block around the ServiceController work ends in a bare catch, so a missing service or a failed start leaves no trace at all.

I'll make SaveConfigParams return bool: false from the catch, true after the try. In the catch I keep the Console.WriteLine and add a MessageBox with "設定値を保存できませんでした。" plus the exception text, using an error icon. I show the box inside SaveConfigParams and not in the caller because the exception object is available there. In btnOK_Click, a false result returns straight away. That skips the service restart and also the setup-mode close that follows. I think that's right: the form stays open so the user can see the dialog and try again. For the service block I switch the bare catch to catch (Exception ex) and send "動作開始失敗：" plus the details to AddLog. The form still closes in setup mode afterwards, as the comments describe.

The status tick builds a new ServiceController every time and never disposes it, so handles pile up on a timer. Wrapping it in a using block fixes that. The Enabled assignment on cbServiceSetup stays after the using, inside the same try, so behaviour is otherwise unchanged. The ServiceController in btnOK_Click is also never disposed. That's a one-shot call, though, so I'm leaving it alone for now.

Other callers of SaveConfigParams, if there are any, still need a look. They'd now get a dialog on failure and can ignore the return value. A test should check three things. A read-only or malformed config.xml produces the error box and no service restart. A nonexistent ServiceName produces a log entry and still closes in setup mode. A normal save returns true and restarts as before.